Two dialect translations are broken. Converting T-SQL with SELECT ... UNION ALL SELECT ... to Informix leaves a stray quote after UNION ALL, so the output does not parse. Converting SQL Anywhere to T-SQL never turns "long varbinary" into varbinary(max). Both conversions should produce valid SQL, and tests should pin that down.

The translator applies a table of regex replacements. In the Informix table, the rule for a quote followed by "\nUNION ALL" adds the sysmaster:dual FROM clause. Its replacement text ends in a quote, so every UNION ALL that follows a quote gains a spurious "'" at the end. I drop that trailing quote. The rule has to stay where it is: it must run before the "]" rule. In the two SQL Anywhere tables, the varbinary rule is written "long(\s)+ varbinary". After one or more whitespace characters it demands a further literal space, so the usual "long varbinary" with one space never matches. I make it match the varchar rule next to it, which already works. I don't add a special case, because the tables clearly rely on that pattern.

The form test should check both fixes exactly. The Informix check is "SELECT 'a'\nUNION ALL\nSELECT 'b'", which should give the dual FROM clause and no extra quote. The sqlAnywhereToTSql check adds CAST(c AS long varbinary) next to the existing || case and expects varbinary(max). Only the first SELECT gets the FROM clause, and the test pins that down too.